Across the protected-data code and the UI panels, data queries, operations, change handlers and UI show/hide messages identify their targets by bare integers: 19, 10, 187, 188, 109, 183, 105, and others. A reader cannot tell which data type or panel a number refers to without looking it up. Renumbering or mistyping an id fails silently. Callers should refer to data types and UI panels by meaningful, centrally defined names, so that intent is readable and a typo shows up at compile time. Runtime behaviour must stay exactly the same.

Right now every `LJMsgDtQuery`, `LJMsgDtOperation` and `LJMsgUIShow` call in this file passes a literal id. The character level settings query uses 19, in three places: the login branch with its nested callback, the else branch, and the level-change handler. The hero config query in both `CheckCanCallHeros` methods uses 10. The mall refresh query uses 187, the arena replay operation uses 188, and the gain-new-hero panel show uses 109. The comments even say "query 19" and "level settings query (19)", which shows readers already have to carry the mapping in their heads.

The fix is to put named ids in the central registries. `LJDataGlobal` covers data types and `LJUIGlobal` covers panels, and the other files in this effort already reference names from both. I will replace each literal with the matching name: `IdDtCfgCharLevelSetting`, `IdDtCfgHero`, `IdDtShop`, `IdDtArena` and `UI.LJUIGlobal.IdUIGainNewHero`. This file sits in the `Data.ProtectedData` namespace, so the UI reference probably needs the `UI.` qualifier. I could have added local constants in this file instead, but that would duplicate the mapping per file and invite drift. One shared registry keeps each number defined once.

The main risk is a wrong mapping. Each name has to resolve to exactly the integer it replaces, and I need to confirm what the registry actually holds. Level setting must stay 19, hero config 10, shop 187, arena 188 and gain-new-hero 109. The same care applies in the other files: 183 login, 182 game info, 184 player, 195 alliance, 76 alliance technology, 204 plunder, 16 item config, and 105, 177, 12, 77 and 2 for panels. If two names ever alias the same number, that is fine. If a name maps to a neighbouring id, queries would silently go to the wrong data handler. Nothing else should change: callbacks such as `OnCharLevelQueryOk` and `OnDataQuery` and the query parameters (`QPAll`, `QPMallInfo` with `Refresh`) remain as they are.

Beyond this file, the same replacement goes through the UI logic and panel files. Change-handler registration and removal need particular care: the add call and the delete call for 183 must use the same name, or the handler would leak. The existing comments that say "query 19" can stay accurate as long as the number doesn't move, but renaming them to the data type would read better later. I also need to check that every file has access to the registries. The protected-data code references `LJDataGlobal` directly, which suggests it is in scope or in an enclosing namespace, but that still needs a check when compiling.

Since the values are compile-time constants, the message objects built at each call site are identical, and nothing about ordering or asynchrony changes. That includes the note that the level limits arrive asynchronously, so the "After" limits may still be stale when the notice is built. I am leaving that as it is; it is out of scope for a naming cleanup.

A test should pin the mapping itself: assert that each named id in `LJDataGlobal` and `LJUIGlobal` equals the integer previously used at the call sites. Then a future edit to the registry that breaks a call site fails loudly. A smoke run through login, level-up, the mall refresh, arena replay and gaining a new hero would confirm that the right handlers still receive the messages.